When a password change through UpdateUserPwd is rejected by the server, the caller gets a failed result with an empty message. Users then see no reason for the failure. The server's own explanation should come back with the failed result.

Right now UpdateUserPwd returns early with a success result when the reply indicates success. In every other non-exception path it falls through to the final return. There `msg` is still empty, because the reply's "Msg" field is never read. Only the catch block fills `msg`, using the exception's message. So a rejection by the server looks identical to a silent failure. The fix is an else branch beside the success check that copies `loginResult["Msg"].ToString()` into `msg`. The final return and the catch block can stay as they are. I also need to rewrite the comment above the return, which currently says msg stays empty on failure.

A companion method in another file does the same thing with its "ErrorMsg" field, so this keeps the two consistent. One edge case: if the reply lacks "Msg", the indexer probably yields null and `ToString()` throws. The existing catch would turn that into the exception text, which is acceptable. A test should feed a failing reply that carries a Msg and assert that the result is false and the message equals that text.